Importing a RecipeML file that holds more than one recipe element does not work properly. The importer only builds the first recipe. That recipe's ingredient list then fills up with the ing elements of every recipe in the document. The directions also run together, because the step texts are joined with nothing between them. A file with several recipes should import as that many recipes. Each one should carry only its own ingredients, and its direction steps should appear one per line. Otherwise multi-recipe exports come in as a single garbled recipe that the user has to fix by hand.

Right now the parser loads the XML and takes only recipeml/recipe through SelectSingleNode. The header fields, note and directions come from that one node. The ingredients, though, come from doc.GetElementsByTagName("ing"), which searches the whole document. So every later recipe has its ing elements flattened into the first recipe's Main section in document order. The direction steps from recipeNode.SelectNodes("directions/step") are appended back to back into a StringBuilder, so the step boundaries are lost. A comment even states that a successful call always holds exactly one recipe.

I'll select every recipe element with SelectNodes. The method keeps returning null when the list is empty, so callers that check for null behave the same as before. I'll move the per-recipe body into a private helper that takes the recipe node, the known-category list and the result, and adds one SelectableRecipe. The outer method loops over the nodes and returns the result once at the end. I'll fetch the category list from SqLiteDal once and share it across all recipes instead of refetching it for each one. The header comment says that list grows as new categories are found, so a category named by two recipes in the same file is reported once and not added twice. For the ingredients I'll use recipeNode.SelectNodes(".//ing"). That keeps the existing "any depth, document order" behaviour but limits it to the current recipe, so the existing flattening of nested ing elements into one Main section still holds. For directions I'll put a line break before every step except the first, so there is no leading or trailing newline.

Nothing else in the method should need to move. The header parsing already reads relative to recipeNode. Beyond that, callers that assumed exactly one recipe in the result probably need a look to make sure they handle several. The outdated comments about "only the first recipe element" and the summary at the top have to be rewritten to match.

A test should feed a document with two recipes, each with its own ing elements (some of them nested), and check that it produces two recipes whose ingredient lists don't overlap. It should also check a recipe with several steps and confirm the directions have one step per line with no extra newline. Other cases to cover: a category shared by both recipes is reported once, a single-recipe file gives the same result as before apart from the newline-separated steps, and a document with no recipe element still returns null.